The command-line handling and startup code of the ZENTAVIO 12 configuration tool has built up small redundancies that make it harder to read and trip code-analysis warnings. These include a local variable that is set but never read, casts and `ToString()` calls on values that already have the needed type, `@` prefixes on ordinary variable names as if they were string literals, and an odd way of trimming leading whitespace in the argument parser. I want this cleaned up with no change in behaviour. Argument parsing, virtual-directory naming, error dialogs and exit codes must all work exactly as before.

The entry path parses the command line, works out a virtual directory name, finds the ISAPI runtime folder, and then either shows an error box and returns 255 or runs the main form. Along the way several expressions carry noise. `CamelCase(@strSegmentName)`, `GetFullPath(@strDevRuntimeDirectory)` and `WriteAllText(@strVDirPathSetFilePath, …)` put `@` on identifiers. On a name, `@` is only the verbatim-identifier escape, so it does nothing. It reads as if someone thought it turned off backslash escaping in a path, which it does not. Dropping it leaves the values untouched, and it removes the misleading hint that the paths need special handling.

`MessageBox.Show(sError.ToString(), …)` is called on something that is tested with `sError.Length != 0`. Since `sError` is a string, `Show` accepts it directly and the `ToString()` call is an identity. `Application.Run((Form)eMainForm)` is the same kind of case: the cast is an upcast that the compiler would apply anyway. Removing both leaves the dialog text, caption, buttons and the 255 return as they are.

In the re-invocation routine, `strBase` is read from `Environment.CurrentDirectory` and, as far as I can tell, nothing uses it afterwards. Before I delete it and its comment, I still need to check the rest of that method for any later read. The comment also implies the current directory feeds the re-invocation command line, so removing a dead line keeps a false impression from spreading. The companion files get the same kind of tidying: an unused `FolderBrowserDialog`, a string accumulator that was never read, a redundant cast on `pool.Properties[...]`, and a `String.Format` with an extra argument and no placeholders.

The one spot that needs real thought is the argument splitter. It calls `TrimStart(new char[] { })` in four places: the initial trim and after each double-quoted, single-quoted and bare token. That looks like "trim nothing", but in .NET a null or empty trim-character array means "trim whitespace". That is exactly what the parameterless `TrimStart()` does. So both forms behave the same, and the comment "first trim any leading spaces" is what actually happens. I am using the parameterless form because it says what it means, rather than passing an explicit set of characters such as space alone. That would narrow the trim, so tabs would no longer be skipped, and it would change how tokens split.

Edge cases in the parser keep their current handling, because the loop structure and the `Substring` arithmetic stay as they are. These include an unterminated quote, where `sPos` falls back to one less than the string length, and a token at the very end of the input. The same is true of leading tabs or mixed whitespace between arguments. Only the spelling of the trim call changes. In the same way, `strSegmentName` still comes from `GetFileName(GetFullPath(...))` and is still camel-cased. The physical folder is still set from `strPDirPathMaybe` with leading backslashes trimmed, and that includes the case where it is empty.

A test should pin the splitter down. It should check inputs with several spaces, tabs between tokens, double- and single-quoted arguments that contain spaces, an unterminated quote, and trailing whitespace, and the token lists should come out identical before and after. For the other edits, a clean build with fewer analyzer warnings and a quick run of both the error-dialog path and the normal form path should be enough, since none of them changes a value.